The request server stops serving when a client connects to its named pipe and disconnects before getting a response. After that, later requests such as installs go unanswered. One badly behaved or interrupted client should not take the service down, and a test should prove that it does not.

The server's pipe handling in Communication has a finally block that disposes the pipe, but it catches nothing. If a client drops the connection before reading the answer, reading or writing throws an IOException. That exception probably escapes and ends the serving loop, or reaches the unhandled-exception handler, which then terminates the service. My plan is to catch IOException there, log it through EventLogWriter, and return an empty string so the loop goes on to the next client. I will also make the unhandled-exception message log e.ExceptionObject, so the log shows the actual exception and not the event-args type name. I still need to check how the caller treats an empty response.

In RequestServerTests, before the existing INSTALL request, I will connect a NamedPipeClientStream and dispose it right away. The test should then pin down that the INSTALL request still gets "EXITCODE: 7". On Unix, a client that connects before the server has created its next pipe instance is reset, so the test waits 500 ms before sending the real request.